The field accessors on the PlayFab async state-machine wrappers, such as the PSN account-ID lookup and the Nintendo Switch and Android device link/unlink operations, all cast `this` to `Il2CppObjectBase` before asking the runtime for the object pointer. The cast is redundant, because these classes already derive from that base. It clutters hundreds of nearly identical accessors and draws redundant-cast warnings from the IDE and analyzers. I'd like every such accessor to pass `this` directly. Behaviour must stay exactly the same: same pointers, same offsets, same boxing and write barriers.

Every property in these nested state-machine wrappers follows the same pattern. It gets the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and adds the offset returned by `il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr_*`. It then reads or writes at the resulting address. Value fields such as `__1__state` and `__u__1` are read and written directly. The builder and the awaiter come back as boxed copies through `il2cpp_value_box`. Reference fields such as `request`, `extraHeaders` and `customData` are read as raw pointers, with zero mapped to null, and written through `il2cpp_gc_wbarrier_set_field`.

The problem is only the explicit upcast of `this`. The containing `PlayFabClientAPI` and `PlayFabClientInstanceAPI` derive from `Il2CppSystem.Object`, and the nested wrappers probably do too, so `this` already converts implicitly to `Il2CppObjectBase`. The cast is an implicit reference conversion with no runtime effect. It only adds noise and triggers redundant-cast diagnostics across a very large number of accessors.

My plan is the smallest edit: drop `(Il2CppObjectBase)` from every `Il2CppObjectBaseToPtrNotNull(this)` call and leave everything else untouched. That includes the offset arithmetic, the `(int)` casts on the offset where they occur, the boxing, and the barrier calls. I won't restructure the accessors into a shared helper for computing field addresses, even though the repetition invites it. That would be a much larger change, and it would mix cleanup with a behavioural refactor. The setters still wrap `value` as `(Il2CppObjectBase)(object)value` before `Il2CppObjectBaseToPtr`. I'm leaving those as they are. They are a separate question, and one of the other wrappers already passes `value` without that cast, so any cleanup there can be judged on its own.

The one thing that could make this more than cosmetic is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has several overloads, removing the cast could bind a call to a different one. I need to check its declarations before relying on this. I also need to confirm that each nested class really derives from `Il2CppObjectBase`. Otherwise removing the cast turns a cast into a compile error, which the build would catch anyway. In one of the other wrappers the call is unqualified, so I should confirm it resolves to the same method as the qualified `IL2CPP.` form.

The same edit has to be applied across all the wrapper files that use this pattern, including `PlayFabClientAPI` and `PlayFabClientInstanceAPI` and the `PlayFab` namespace wrappers. A search for `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` should leave nothing behind once I'm done. Mixing both forms would defeat the point of the consistency cleanup.

For verification, the main check is that the project builds with no new errors and with the redundant-cast warnings gone. At runtime, a test should pin down that the accessors behave as before. Writing and reading back `__1__state` should return the same integer. Setting `request` to an object and then to null should give back a wrapper around the same pointer and then null. The builder and awaiter getters should still return boxed copies that don't alias the stored field.